When a new trace starts on the trace page while an earlier one is still running, the earlier run's cancellation leaks into the page. The status turns to "Stopped", Stop gets disabled, and stale hops can still appear, all while the new trace is running. Only the current run should be able to change the page. A regression test should cover this.

Today StartAsync puts a fresh CancellationTokenSource into _cts. When the earlier run hits OperationCanceledException, its catch writes "Stopped" into _status whenever the page isn't disposed, and its finally disables _stop unless it reads "Done". The failure catch has the same problem. So a superseded run clobbers the UI of the run that replaced it. Its Progress callback checks only IsDisposed, so late hops from it still land. My fix is to capture the run's own source in a local at start, and have each ending touch the page only while that local is still _cts. The progress handler also drops reports once this run's token is cancelled, which covers both Stop and being replaced.

The test has to run on a UI-like synchronization context so that continuations and progress come back in order. I add a small helper that pumps posts and DoEvents, plus reflection access to the private _stop and _status. The test starts one trace, immediately starts another, and awaits the first. It asserts that Stop is still enabled and that the status doesn't contain "Stopped". Then it cancels and awaits the second, and expects the status to start with "Stopped". That proves the current run still reports its own ending.